The `Table` overrides in the report-center classes `BReportFile` and `BReportTask` are crammed onto one line, unlike the multi-line property style used elsewhere. The same applies to the other `ReportDB` subclasses. They should all follow one consistent, readable layout, with no change in behavior.

Right now `BReportFile` and `BReportTask` each override `Table` as a one-line expression, `{ get { return BLLFactory.ReportFile; } }` and `{ get { return BLLFactory.ReportTask; } }`. The sibling `ReportDB` subclasses, such as `BAccountRpt`, `BSublink`, `BPlan`, `BGroup`, `BKeyword` and `BIdeaRpt`, use the same cramped form. In those classes the `Table` line also sits directly against the `ToView` override with no separation. This is purely a formatting issue: the getters return the right `BLLFactory` table. But the layout is inconsistent and hard to scan.

I'm expanding each `Table` override into the standard braced property block with the getter on its own line. Where a `ToView` follows, I'm adding a blank line before it. I'm not switching to expression-bodied members, because that would mix styles and might not fit the language version the project targets. Every getter must still return exactly the same `BLLFactory` member. No test is needed beyond confirming the build and that existing report queries still hit the same tables.